The main menu has no way to open the purchaser list screen or the summary-sheet (総括表) screen. Users cannot get to these features from the menu. Add menu buttons that open each screen and hide the main menu while that screen is in use.

MainMenu currently sets LblTitle and handles CmdEnd, which closes DB and exits the application. There are no handlers for the purchaser list form or the summary form. The summary form S_hyou is new. Like the other forms, it exposes a shared DefInstance that lazily creates an instance or replaces a disposed one. K_List is probably built the same way. I'll add Click handlers for CmdKList and CmdSHyou. Each calls DefInstance.Show() and then Me.Hide(), which keeps the menu alive so it can be shown again later.

I'm using DefInstance instead of New so that only one copy of each screen opens. It also matches how the other forms are reached. The buttons themselves still need to exist in the designer partial. I also need to check how K_List and S_hyou bring MainMenu back when they close, because otherwise the app is left with a hidden window and nothing visible.

A manual test should click each button and confirm that the right form appears and the menu hides. Then close the form and confirm the menu returns. Finally, reopen the form and confirm that a disposed instance is recreated.